The popup helpers in the SalesAcademy alert class (ShowAsync in both overloads, AlertAsync and InputAsync) each keep a local TaskCompletionSource named "tsc". That looks like a typo for the usual "tcs" abbreviation. It makes the code harder to scan and search, and it invites the same misspelling to spread when people copy these helpers. The local should use the conventional name in every helper. Nothing the callers see should change: the same popups, the same commands, the same results.

Each helper follows the same pattern. It creates a TaskCompletionSource of the result type, builds a CustomAlert whose OkCommand and CancelCommand first await navigation.PopPopupAsync() and then call TrySetResult on that source, pushes the popup with PushPopupAsync, and returns the awaited Task. The boolean variants report true for OK and false for cancel. InputAsync instead yields a Tuple<bool, string> holding the flag and the editor's text. AlertAsync only wires OkCommand and sets ShowCancel to false. In every one of them the local is spelled "tsc", which reads like a slip for "tcs" (TaskCompletionSource). That is the only problem. Behaviour is fine.

The fix is a plain rename of the local inside each method: the declaration, every TrySetResult call inside the command lambdas, and the final awaited Task. The lambdas capture the variable by closure, so each capture site has to be renamed too, or the method won't compile. I considered pulling the repeated Pop-then-TrySetResult lambdas into a shared helper, since four methods repeat them almost word for word. That is a larger refactor with its own risk, though, and it goes beyond what's being asked, so I'll keep this to naming. The short ShowAsync(message, title, navigation) overload delegates elsewhere and doesn't appear to declare its own source, so it probably needs nothing.

There are no real edge cases, because the rename doesn't alter control flow. TrySetResult still guards against a double completion if both commands somehow fire. The popup is still popped before the result is set. InputAsync still reads editor.Text at the moment the command runs, and the Editor's MaxLength of 10 and the "Salva" OkTitle stay as they are. Nothing outside each method can refer to these locals, so no callers are affected. I'll still search the project for other "tsc" locals in similar popup code, since the typo was probably copied, and fix them for consistency.

Beyond this file, the only follow-up is to check any sibling helpers written in the same style. The method signatures are unchanged, so no call site needs to move.

Tests don't need new behaviour to cover, but existing ones, if any, should still hold. With a stub INavigation, running OkCommand should complete ShowAsync with true, and running CancelCommand should complete it with false. AlertAsync should complete with true and never expose a cancel button. InputAsync should return the editor text along with the right flag for each command. The main check is simply that the project builds and these results are unchanged.